The names in the Lexware Office service's contact and upload-failure code are misleading. The constant for VAT-ID (company) contacts is named after its string value rather than its meaning. The flag returned when a failed upload is registered reads as "increment" but really decides whether the document is given up. Rename both to say what they mean, with no change in behaviour.

The contact-kind constant is called YellowContact. Its value "yellow" tells a reader nothing, yet the code uses it when a draft requires a company contact, and the cache key for that kind is built from the VAT ID plus the email. I rename it VatIdContact and keep the value "yellow". Changing the value would alter the kind string, and that is probably used elsewhere. It would also change what existing code and cache entries expect, so leaving it alone makes this a pure rename. Every use in the partial class has to follow: the kind selection in contact preparation and the CacheKey comparison.

In the upload-failure path, the result of RegisterFailedAttempt is stored in a local named increment. That result selects LexwareDocumentStatus.Failed over Caution, so it means "abandoned, no more retries". I rename the local to abandoned and leave the call itself alone. While there I also fix the "Officeservice" typo in the class summary. Behaviour does not change. Existing tests should still pass: a record whose attempts are exhausted or not retryable ends up Failed, and otherwise Caution, with the same log text.